When a fire mage's ranged single-target attack fires its follow-up shot at a hit unit (the path taken when the hit's addition ID is negative), the projectile always uses the first common skill's data. Its sprite, spawn offset and skill index come from that skill, not from the skill that actually produced the hit. Any unit whose triggering hit came from a different common skill fires the wrong projectile with the wrong parameters. The follow-up shot should match the skill that produced the hit, including its index.

Today Shoot_IE_Update_IE fetches the common skill's _battleSkillInfoVec, returns early if it is null or empty, and then takes skillInfoVec[0] as the skill for the follow-up shot. The projectile name, the sender point offsets and the BattleSkillInfo handed to CreateOneMagicBall all come from that first entry, and the index argument is hardcoded to 0. The caller in the hit-handling loop already has nHiterInfo._battleSkillInfo, the skill that produced the hit. That information is dropped, so every follow-up shot looks and behaves like skill 0.

I plan to add a BattleSkillInfo parameter to Shoot_IE_Update_IE and have the caller pass nHiterInfo._battleSkillInfo. Inside the method I will use that parameter instead of element 0. For the index I will pass skillInfoVec.IndexOf(battleSkillInfo), so the projectile carries the same position the skill has in the common skill list. I considered passing the index from the caller, but the hit info probably holds only the skill object, and looking it up in the list keeps the index consistent with the list CreateOneMagicBall receives alongside it.

There are edge cases. If the passed skill is null, reading _projectile will throw, so I should check whether _battleSkillInfo can ever be unset on this path. If the skill is not in the common list, IndexOf returns -1, and I need to check how CreateOneMagicBall treats that. The early return on an empty vector should stay. Every other caller of Shoot_IE_Update_IE must be updated to the new signature. A test should trigger a hit from a non-first common skill and assert that the spawned projectile uses that skill's projectile name, sender point and index.